In a match, the rally breaks down after the player's plain return: the AI does not send the ball back over the net, so the point never plays out the way it should. After the AI returns a serve and the player swipes it straight back, the AI should meet the ball and return it deep to the player's side. This matters because ordinary rallies are the core of a match. The test that currently pins the AI's predicted meeting times to the ball's free-flight path describes this unwanted behaviour and should go. A rally test should replace it.

For each entry in expectedHightPos, trainingBallScript works out when the ball will be at that height. It takes the falling-side root of vy·t − 0.5·g·t² = h, then uses hrvector to turn that time into a hit distance and a hit position. That is the later crossing, after the apex. So the spot where the AI is told to meet the ball is far along the flight, probably too far for it to reach a plain return in time. There is also an edge case: when vy² is less than 2·g·h, the value under the square root goes negative and time becomes NaN. A low ball therefore yields no usable position at all.

I will take the positive root of 0.5·g·t² + vy·t = h instead, treating the ball as already falling at vy. With vy 5, g 9.81 and h 1, this gives about 0.17 s instead of about 0.75 s. Because the radicand is vy² + 2·g·h, it stays non-negative for any non-negative height, which also removes the NaN case. I am deliberately not keeping the exact-trajectory root. The test in MatchTests that disables AIController and reads hitTimeAI by reflection, then checks each height against the recorded path within ±0.1, asserts exactly the timing I am replacing. I will delete it. Once it is gone, the System.Collections.Generic import has no use, so that goes too. System.Reflection stays for the other tests.

The new test sits in the set-winner scenario where the AI is on 40. It waits until the AI's return is coming toward the player and has reached z of 6 or less, then swipes straight up from (480,100) to (480,300). Within 60 frames senderPlayer must be scorePlayer. Within a further 180 frames the ball must be heading back with senderPlayer as scoreAI and z beyond 12. After that, the existing wait and the SetWinnerPopUp check run as before.